When SetCheckedItems runs with no load thread alive, a path that is neither an existing directory nor an existing file is silently ignored. The same path queued during a load goes to SetShellItem. Both paths should handle such items the same way, so shell items get ticked whether or not a load is running.

SetCheckedItems either queues paths into defaultCheckedItems while a tracked load thread is alive, or applies them at once. In the immediate branch each item is checked with a directory test and then CommonProvider.File.Exists, calling SetFile(item, true) for files. Anything else falls off the end and is dropped. The queued route goes through SetDefaultCheckedItems, which falls through to SetShellItem. Whether a shell item ends up checked therefore depends on timing, which is the bug.

The smallest fix is a final else in the immediate loop that calls SetShellItem(item, true), mirroring the deferred path. I prefer that to forcing everything through the queue, which would add a needless RunLoadTask. The summary comment has to change too, since it currently describes the inconsistency as intended. A test should call SetCheckedItems with no load running and a path that is neither a file nor a folder, and assert it is ticked the same way as when queued.